Three things in the SQL configuration screen go wrong today. First, SQL text saved from the add form does not always come back as it was typed: a backslash, or a word written after a colon such as `:dept`, can be changed on its way into the database. Second, after a row is modified, double-clicking it opens the detail dialog with the old values, not what the grid now shows. Third, the filter row on the type column appears to match the stored code instead of the name the user sees. In each case the user should get exactly what they typed or see.

FrmEditSqlState_Load takes the SQLID from the grid row it was given (_ugr). It then looks that ID up in _SQLDataTable and fills the keyword, description and content boxes from the DataRow it finds. It also turns the stored SQLTYPE into a display name through _SQLTypeDataTable. The trouble is that _SQLDataTable is probably filled once and not kept in step with edits. After "数据修改成功！" the grid cell shows 新描述, but the dialog still reads the old row. If the lookup finds nothing, the method returns with the boxes empty.

One option is to reload _SQLDataTable after every save, but every path that writes would then have to remember to do it. The grid row is already what the user double-clicked and is already current, so I will read every field from _ugr.Cells directly. SQLTYPE needs care here. I pass the cell's Value, which is the code, to the type table to get the name. If no entry matches, I fall back to the cell's Text. That also removes the early return, so a row always fills the dialog.

The data layer's command builder rewrites `:name` to `@name` for MySQL in every text command. The lookbehind only skips a colon that follows a word character, another colon or a quote. A colon that follows a space inside a string literal therefore gets rewritten. A stored query like `... where dept = :dept` would reach the database as `@dept`. When no parameters are passed, nothing needs renaming, so I will apply the rewrite only when pars is not null. The backslash case is related. MySQL treats a backslash in a literal as an escape by default, so `'\'` in the stored text could be cut or break the statement. Where that is handled, in escaping or in the connection settings, still needs a look. The tests should state the behaviour whatever that turns out to be.

The filter row is the third problem. Typing "1" into the SQLTYPE filter currently matches, because the raw code is compared. Users see 查询, not 1, so the filter should compare against shown text. That logic lives in the grid component, which I still need to look at. From the test side, "1" should leave no rows and "查" should leave only S2.

I will reshape the tests to match. The add test stores `select replace(p,'\','/') from t where dept = :dept`. It then reads SQLCONTENT back with a plain query and compares it exactly, instead of putting the content into a WHERE string, which would itself be subject to the same escaping. The row count goes through the DataGridView base. That way it counts real rows, not whatever the wrapper's Rows reports. The double-click check moves from the filter test into the modify test, after the description change. There it asserts txtSid S1, txtStype SQL配置管理, txtDecs 新描述 and txtContent "select a", so stale data would fail it. The filter test is renamed to describe what it now covers.

Other tests get matching checks. One bound-value test puts `C:\temp` into REMARK and reads it back as a bound parameter. Another asserts that ugSolution's underlying DataGridView really holds the two loaded rows. Together these pin down that text round-trips unchanged and that what the grid shows is what the user gets.